Loading a model computes its default placement (centre in X/Y, rest on its lowest point, scale by units, rotate 180° about Z, drop to the bottom of the work area) separately from the scale dialog, which computes the same thing. The two copies can drift apart, so freshly loaded and rescaled models may be placed differently. There should be one shared placement rule.

Today setDefaulTransform builds the matrix by hand. It takes RawBounds, offsets by the negated box centre with Z set to -Min.Z, scales by units.mult, applies CreateRotationZ180, and translates down by half of workAreaSizeAsFloat.Z. ScaleModelViewModel.setTransform builds the same chain, Offset * Scale * Rotate * Position, but its scale is m_selectedUnit.mult * m_scale. I'll move that chain into an internal static defaultTransform(bbox, scale, workAreaSize) on the view model. setTransform calls it with mult * m_scale and still requests a render. The load path calls it with the raw bounds, units.mult, and getConfig().workAreaSize.

I'm not extending the existing instance method, because the load path has no view model instance. I'm also not keeping two copies with a comment, which is how the drift starts. The helper converts the Vector3D size with asFloat(), so I need to check that this gives the same Z as workAreaSizeAsFloat. If it does, and if getConfig() reflects the current config, loaded models land where they did before. A test should check that the helper, at scale 1 and at a non-unit scale, gives the same matrix as the old inline formula for an off-centre box.